The challenge-over screen keeps a second local variable that is only a copy of the stored best time. Having two names for one value makes the new-record check and the leaderboard posting harder to follow, and invites someone to later assume they differ. Readers should see one name for the stored best time, with behaviour left exactly as it is.

In ChallengeOverUi, bestTime is read from storage and shown in BestTime.text, and right after that oldBestTime is set to it. Later, _newRecord compares lap1Time against oldBestTime, and when _newRecord holds, PostScore is called with oldBestTime and leaderboardName. The comment on the record check already says it compares against "the best time read from storage above", so the alias adds nothing. The name "old" also hints that bestTime changes somewhere in between, which is misleading. Before I drop the alias, I need to confirm that nothing in between reassigns bestTime. If that holds, the swap cannot change behaviour.

I keep the equality comparison and the posted value exactly as they are. I also update the comment inside the _newRecord branch so it names bestTime. This is the same kind of naming cleanup as renaming destroyEffects to effectsHidden in Coin and ActionOnHit, and the pooled TrailRenderer variable in CarTrails. A test, if one exists, should check that a lap equal to the stored best still sets _newRecord and posts that same value.